The status event for cleaning tables is called TableCleaning, which doesn't match the gerund-plus-noun pattern of its sibling CopyingTables. It should be called CleaningTables so the status names read consistently for code that raises or handles importer status events.

In this progress setter, a change of value.TableName logs "Copying to table …" when the status is ImporterEvents.StatusEvent.CopyingTables, and "Cleaning table …" when it is TableCleaning. In every case it then updates lastName and sets seen. The only problem is naming: CopyingTables puts the verb first, while TableCleaning puts it last. I'm renaming the enum member to CleaningTables. I'm renaming it outright rather than adding CleaningTables as an alias next to the old name, because two names for one state would leave the inconsistency in place. The comment above the branch names the status too, so it has to follow.

The enum is defined in ImporterEvents, and that declaration changes along with every other place that raises or compares against the old member. I still need to search the project for those. The log messages stay exactly as they are. Any test should check that the importer still logs "Cleaning table <name>" at Info level when the status is CleaningTables and the table name changes. It should also check that seen still becomes true for any other status.